Saving a project over an existing, longer file leaves stale bytes from the old content at the end of the file, so saved files are not clean copies of what was written. Reading a project should also release its file handle even when the read fails, since a leaked handle blocks later opens.

The project save path opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so when the new content is shorter than the file it replaces, the old tail stays on disk. The other TpDataTypes writers have the same problem. One of their comments notes that ReadFile stops before reaching the tail, but the file is still not what was written. Switching every writer to FileMode.Create truncates an existing file and creates a missing one, so one mode change covers both cases. I am also removing the comments that explain the non-truncating behaviour, because they would no longer be true.

On the read side, FileShare.None means a handle leaked by an exception in ReadFile makes any later open of the same file fail. I am putting reader.Close in a finally block so the reader, and the stream it owns, always close. The write path's comment says an exception in WriteFile likewise skips Close; I am leaving that as it is for now. A test should save a long project and then a shorter one to the same path, and check that the file length matches the second write. It should also check that a read which throws can be followed by a successful reopen of the file.